The ledger-posting tests for sales-invoice charges and payments, and the related barcode and stock tests, build their screen data with `new FTransFeaturesData { ... }` (and `new HFD()`). That form no longer expresses what we mean as the type's shape moves. The tests should state plainly that they start from a blank, zeroed screen value and set only the fields each scenario needs. They should not depend on whatever a constructor does. The ledger and button queries they check must keep coming out the same.

In the charges test, an `FTransFeaturesData` is built for the charges grid and another for the screen holding the `FIChargesDeductions` button. Both use object-initializer syntax with fresh lists, and the charges one also gets an `EditTransDetails`. The charges value is then mutated: `screenFunctionalityList` is assigned from `FChargesDeductionsDesign`, and a grid is added to `BfdList`. After that it goes into the header data through `AssignKeyValue`, and `ButtonsQueryPreparation` produces the query. The payments, barcode-details and stock tests follow the same pattern. I want every one of them to begin from `default(FTransFeaturesData)` and apply the fields with a `with` expression, so nothing runs from a constructor. Together with `default(HFD)` this probably means these types are now value types. `default(...) with` only makes sense for a struct; on a reference type the default is null.

That has one consequence to watch. If `FTransFeaturesData` is a struct, `AssignKeyValue` stores a copy. In the charges test, the copy is made only after `screenFunctionalityList` is set and the grid is added, so it holds everything. `BfdList` is a reference to a list, so it is shared either way. I am keeping that order. The same check applies to the barcode test, where `details` is fully built before it goes into the row. I am not tidying anything else. Each initializer keeps exactly the fields it had, so any field left unset stays at its default, just as before.

The assertions stay as they are. They pin down that the button query still posts the charge row with its CGST/SGST taxes, and that payments post to the ledger, when the screen value starts from its default.